In Cop_Shooting, the local that holds the freshly spawned bazooka projectile is called `things`. That name says nothing about what the object is. Give it a name that makes the fire-and-message step readable. Shooting behaviour must not change.

When the fire delay has passed, the shooting code sets the next delay 0.2 s ahead and plays the Thug_DriveBazookaShoot_02 animation. It then instantiates `projectile` at `spawnPoint`'s position and rotation and casts the result to GameObject in a local called `things`. Next it sends "FireBullet" to that object with `forward * m_BulletSpeed`, using DontRequireReceiver. The vague name is the whole problem: a reader has to trace back to the Instantiate call to learn that `things` is the spawned projectile. I'll rename it to `projectileInstance`. The name ties it to the `projectile` prefab field and keeps the prefab and the spawned copy apart.

The local is used only in the Instantiate assignment and the SendMessage call just after it, so those two spots are all that change in this file. Other scripts in the project get the same kind of cleanup, with vague locals and fields given descriptive names. The edit is behaviour-neutral, so a compile and a quick play check that the projectile still spawns and moves at m_BulletSpeed is enough.